Pressing the shoot button does not reliably fire every shot. The press flag gets cleared at the very start of the physics step, before everything that responds to it has run. Every shot type, arrow or ball, should fire once per press.

Right now FixedUpdate copies shootpressed into a local and resets the field at once, then tests only the local in the arrow and ball conditions. Any other check later in the same method that reads shootpressed directly sees false and never fires. That is probably true of the later branch before the closing arrowshot = true, but I still need to confirm it. The press is also consumed before anything has acted on it. I'd rather have all conditions read the field itself and reset shootpressed once, after the whole if/else chain. That keeps the flag valid for the entire step and still consumes it exactly once, so a press cannot repeat on the next FixedUpdate.

I need to check whether shootpressed is static and shared between the Arrow1 and pSphere2 instances. If so, whichever instance runs first still clears it for the other, and this change alone would not fix that. A test should press once while aiming and assert that exactly one shot fires for that step and none on the next.